A view that subscribes to a file through ExternalFileManager and is then closed without unsubscribing stays in memory as long as the manager lives. The manager should not keep such views alive, so that closed views can be collected and do not leak.

FileEventWrapper wraps each subscriber's handler in a WeakEventHandler so the event itself holds the target only weakly. But to support removal it also keeps a plain Dictionary from the actual handler to the weak one. That dictionary key is a strong reference to the delegate, and the delegate holds its Target, so the view is rooted anyway through the wrapper for as long as the manager lives. The weak wrapper is defeated.

I'll key the mapping on the handler's Target through a ConditionalWeakTable, with a per-target dictionary from actual to weak handler. The table holds its key weakly and keeps the value alive only while the key is alive. The inner dictionary still references the delegate, which references the target, but the table's ephemeron semantics are meant to let that cycle through the value be collected. Add uses GetOrCreateValue(value.Target). Remove looks up the target first, then the handler.

A static-method handler has a null Target, which ConditionalWeakTable probably rejects, so that case still needs a look. The test subscribes with a lambda that captures a list, inside a non-inlined helper so no local keeps it rooted. After collection the weak reference to the list must be dead while the manager is kept alive.